When no external compare tool is configured, opening a compare from this operation fails with an unhandled preferences error instead of reporting the problem. Callers need the operation to fail cleanly and say why, so the UI can prompt the user to configure the compare tool.

Right now Run picks a branch. It calls OpenCompareEditor.OpenChangeDetailCompare when isPropertyChange is set and changeDetailId is non-null, or OpenOnContentChangeCompare when there is a versionableId, and then returns true. When the external compare preferences are missing, OpenCompareEditor throws ExternalComparePreferencesException, and nothing here catches it. The exception escapes Run, and the caller learns nothing structured about what went wrong.

I'll wrap both branches in one try block, catch that specific exception, store its error value in a public compareResult field of type OpenCompareEditor.ExternalCompareOptionsError, and return false. Other exceptions still propagate. The existing contract stays as it is: true is still returned when neither branch runs. Callers of Run probably need checking so they read compareResult when they get false. A test should pin down three things: an unconfigured tool yields false with compareResult set to the thrown error, a successful compare returns true, and the no-versionableId path still returns true.